A few local variable names in the Elasticsearch query helpers are misleading, and reading the code is harder for it. The search request is held in a one-letter variable. The group of dynamic fields for one form is called "forms", as though it held several forms. The response from a count call is called "count", so the return reads "count.Count". I want these renamed to say what they actually hold, with no change in behaviour, including the matching count method in the V2 helper.

The related-filter method builds a SearchRequest for TViewModel with a source filter and a Size of MaxRelatedFilterReturn, stores it in a variable named s, and passes it to _client.Search. In the dynamic-fields block, the code groups _model.DynamicFields by FormId and names each group forms. For each group it starts a new nested query, looks up the form's custom fields through the key, adds a term on the form id, then iterates the fields. The name forms suggests a collection of forms, but each group is really one form's fields. The count method awaits CountAsync and names the response count, which reads oddly when it returns count.Count. The V2 helper has the same pattern with client.CountAsync.

I plan to rename these to request, formFields and countResponse. The names follow what each value is: a request object, the fields of one form, and a response whose Count property is the number. I'm not going to restructure anything else, for example by extracting the per-form loop body, because the aim is readability without risk. The comments around these spots stay as they are, because they still describe the behaviour correctly.

Each rename stays inside one method, so nothing outside these methods should depend on the old names. The compiler will catch any reference I miss. Behaviour is unchanged, so the existing query and count tests are the right check. They should still pass with the same request shape and the same count values, and no new test is needed beyond confirming the build and that suite.